The test that opens FormMain and answers its prompt fails or throws when nothing has set Utilities.LicenseUtil, because the windows read the licence when their texts change. The test should run on its own, as the program does, and should leave the shared licence state as it found it afterwards.

The test saves ErrorHandler.Silent and Utilities.MainForm, builds a FormMain, and uses a Timer to answer a prompt. In its finally block it puts MainForm and Silent back. Nothing sets Utilities.LicenseUtil, though. The windows probably read it when their texts change, so when the test runs alone, or before any other test has set it, it probably hits a null licence object. That failure has nothing to do with what the test is checking. The test should start from the same state the program starts from.

I plan to save the current Utilities.LicenseUtil first. If it is null, I set it to new LicenseUtil(1). In the finally block I restore the saved value, which may be null, so other tests see the same static state as before. I only create the object when none exists, so I never replace a licence object another test has set. The test should show that FormMain opens without a licence already present and that LicenseUtil returns to its earlier value afterwards.